At max level, the hero's level progress bar shows garbage. The required XP for that level is 0, so the progress value becomes infinity or NaN rather than a number between 0 and 1. A hero at max level should show a full bar. Nation level progress has the same problem and needs the same fix.

Hero.GetLevelProgress divides CurrentXp by GetRequiredXpForLevel(level) as a float and then clamps the result with Mathf.Clamp to 0..1. Past the end of the XP table the requirement is 0. With positive XP that gives +infinity, which the clamp turns into 1 more or less by accident. With zero XP it gives 0/0, which is NaN, and the clamp probably passes NaN straight through to the UI. Catching NaN after the division would be fragile. The real meaning of a 0 requirement is "max level", so I check for it before dividing. I read the requirement once into a local, divide and clamp only when it is above 0, and return 1 otherwise. That also covers a negative value, should one ever occur.

Nation.GetLevelProgress has the identical pattern with GetRequiredXp, so it gets the same guard. The doc comments on both methods change to describe the full-bar behavior. A test should cover three cases: max level with 0 XP returns exactly 1, not NaN; max level with positive XP returns 1; and an ordinary level still returns the clamped ratio.